In the shopping round of the quiz, a player who stops exactly on the true total, or just past it, does not get the best score. An exact stop should earn the highest possible score, and an overshoot should be scored by its distance from the total, the same way as an undershoot.

Today playingScore is computed as Convert.ToUInt16(1 / (Buzzing - correct) * multiply * 10 * (Buzzing / firstPress)) + 20. When Buzzing equals correct, the division gives infinity, and Convert.ToUInt16 throws instead of returning a score. When Buzzing is past correct, the result is negative, which a ushort cannot hold. A stop a hair from the total can also give a value above 65535. So the best stops break the scoring, and overshoots are not scored the way undershoots are.

I take Math.Abs of the difference, so an overshoot counts by its distance just like an undershoot. I clamp the whole product with Math.Min at ushort.MaxValue before converting, so infinity and huge values become 65535, then add 20. Clamping keeps the existing formula and its rounding as they are and needs no special branch. One thing still needs a look: if multiply can be zero on an exact stop, infinity times zero gives NaN, which Math.Min does not clamp. A test should call buzzEvent and then ShoppingScore with the buzz equal to the total, and check that playingScore is ushort.MaxValue + 20.